When the speaker clusterer picks the number of speakers from the dendrogram's largest height gap, it reports one speaker too many. The chosen k should be the number of clusters left after the merge where we stop. Speaker counts drive diarization output.

Right now the loop walks the last maxK merges from the end and sets k = n − i. That is the number of clusters just before merge i. But the gap it measures is between merge i and the merge after it. A large gap there means we should stop after merge i, not before it. Merge i leaves n − i − 1 clusters, so the current k is off by one upward, and bestK ends up one speaker too high. The fix is to set k = n − i − 1 and rewrite the comment so it says k is the count after merge i.

With the new k, the final merge gives k = 1 and the one before it gives k = 2. Only the final merge is skipped by the k < 2 check, which is fine because the final merge's gap is 0 anyway. I should still check that bestK's default of 2 and the maxK bound behave sensibly under the new offset, and check whether any caller adjusted for the old off-by-one. A test should build a dendrogram with a clear jump in merge heights and assert that the chosen k equals the true cluster count.